The shipping-order code in our business layer is hard to read and review. Locals are declared at the top of a method and assigned a line or two later, and many carry names that say nothing, such as r, cnt1, ret2, ti, fti and t1. Reading the tracking-refresh logic means keeping a mental map of what each name stands for. The same habits show up in the neighbouring order classes. I'd like these methods to read plainly, with descriptive names and no separate declarations. Nothing the methods do should change.

The shipping-order helpers work, but they are written in an old declare-then-assign style. GetShippingCompany declares context and qry, then assigns them separately. IsCanGetShippingOrderState does the same with context and an order variable called r. UpdateShippingOrderState and UpdateShippingOrderUpdateDt both declare a TShippingOrder r above the code that fills it. AddShippingOrderState is the hardest to follow. cnt1 holds the stored step count, ret2 holds the SaveChanges result, ti and fti are the parsed step times, and r is the new TShippingOrderStatus row. The comments explain the flow, but the names work against them.

The cause is naming and layout only, so the fix stays small. I will declare each local where it is first assigned and give it a name that says what it holds. cnt1 becomes savedCount, because it is the number of rows already stored for the order. It is then compared with data.data.Count. ret2 becomes saved. ti and fti become time and ftime, matching the fields they feed. The new row becomes status, and every fetched TShippingOrder becomes order. t1 in the refresh-window check becomes elapsed, since it is the span between now and WayBillUpdateDt, or DateTime.MinValue when no stamp exists.

I am deliberately not restructuring anything. Folding the order lookups into one shared helper is tempting, because three methods run the same Where/FirstOrDefault on TShippingOrder. The comment-flagged behaviour in AddShippingOrderState and IsCanGetShippingOrderState also deserves attention. Both are real work, but they change behaviour, and mixing them into a rename would make both hard to review. They belong in separate changes. Here, every condition, comparison and SaveChanges call keeps its current order and meaning. That includes the 30-minute threshold, check==true?1:0, the equal-count early path and the saved > 0 branch.

The rename needs a few checks. time and ftime as local names sit beside d.time, d.ftime and status.time. In C#, member access keeps those unambiguous, but I still want to confirm there is no other local or field named time, ftime, status or order in scope in this class. A collision would either fail to compile or, worse, quietly bind to the wrong thing. The lambda parameters o and c stay as they are, so the new order locals don't shadow them. GetShippingOrderStateList and AddShippingOrderState keep using DbContextHelper.InsDbContext, and GetShippingCompany and IsCanGetShippingOrderState keep using dbcontext. I'm not unifying those here.

The same cleanup goes through the sibling classes in this layer, for consistency. edh and ForderHeaderQuery become query and headerQuery. payOrder/payBankcard and payOrderDetails/payProduct become orders/companies and orderDetails/stockDetails, since the old names do not match the tables they hold. renderOrderDetails becomes orderDetails. Temporaries that only exist to be returned are returned directly, for example ToFullOrderList(q.ToList()), headerQuery.FirstOrDefault() and detailsQuery.ToList(). None of those joins or filters change.

Because the aim is zero behaviour change, tests should pin the existing behaviour so the rename can be trusted. For AddShippingOrderState, one test covers an equal stored count and incoming count: only the signed-for flag is applied, and the steps are untouched. Another covers a differing count: rows are replaced, and unparseable times fall back to server time. For IsCanGetShippingOrderState, tests cover a WayBillStatus of 1 returning false, an unstamped order returning true, and the boundary at exactly 30 minutes elapsed returning true. The build must also compile cleanly, which catches any collision between locals from the rename.